Two UI frame components, UI_FrameStatOption and UIFrameObject, each carry their own copy of the same slide-in/slide-out animation in Update. The copies can drift apart, and any tweak to the motion has to be made twice. I want the slide behaviour defined once and shared, with identical on-screen behaviour.

Right now both Update methods do the same thing once moveTime is non-negative. They advance moveTime by Time.deltaTime and clamp t to moveTime over 0.4. They lerp localPosition between home and a point 640 units to the right, with the direction chosen by moveOut or moveBack. They return early while t is below 1, then set moveTime to -1 and run their own completion logic: destroying root in one, deactivating the object and setting moveBackEnd in the other. Only the completion part differs. I'll move the shared motion into a static helper on UILayOut, which already holds static utilities like Hit. The helper takes the frame transform, home, moveTime by ref and the direction, and returns true only on the frame the move finishes.

A base class is another option, but these are separate MonoBehaviours with different fields, so a plain static function is lighter. Each Update then becomes one guard: return if moveTime is negative or if the slide is not done yet. Short-circuiting matters here, because the helper must not run when moveTime is -1. Since moveTime is passed by ref, the reset to -1 still lands in the caller's field, so completion runs once. I need to place the new method so it doesn't split Hit from its doc comment. A test should check that the end position is exact at t=1, that completion fires exactly once, and that a negative moveTime leaves the transform untouched.